The small state and record files in the Foundation and GameStart namespaces each begin with the same long block of using directives, and most of those namespaces go unused. None of these types says what it represents. I want each file to import only what it needs and to carry a short summary of what the type is for, so that readers and IntelliSense can find their way.

Today ArenaFirstPersonStateV01 pulls in System.Collections.Generic, System.Linq and namespaces like ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27 and CombatSimulation, plus the parent Foundation namespace. It looks like one boilerplate header copied into every file. The class seems to hold only simple properties such as Action, so I'm keeping System and dropping the rest. It lives in the GameStart namespace, so it can still see Foundation types without an explicit using. I still need to check the rest of the file for any property typed from ItemRuntime or another sibling namespace. If one is there, that using has to stay.

I'm giving it a one-line summary: the equipped item and its family, the action and frame shown, and the selected spell. The sibling records get the same treatment. The build is the real test, since an import removed too eagerly shows up as a compile error. Behaviour and serialization stay as they are.